The steel-connection IFC converters (external references, library, classification and document references, externally defined surface styles and symbols, plus the placement and date/time converters) refer to the IFC entity-type enumeration by a partial namespace path. Inside the `Autodesk.SteelConnections...` namespace, that path is resolved against the wrong `Revit` namespace, which probably breaks or endangers the build. The converters should compile cleanly and unambiguously. Each should still create exactly the same IFC entity as it does now, and caching and attribute mapping should not change.

Each converter in this file follows the same steps. It looks up a cached handle and returns it if one exists. Otherwise it calls `IFCAnyHandleUtil.CreateInstance(ASExporter.EDMFile, …)` with an entity type such as `IfcExternalReference`, `IfcLibraryReference`, `IfcClassificationReference`, `IfcDocumentReference`, `IfcExternallyDefinedSurfaceStyle` or `IfcExternallyDefinedSymbol`. It fills in the shared attributes through `SetExternalReference` and registers the handle with `ASExporter.RegisterToCache`. The entity type is written as `Revit.IFC.Common.Enums.IFCEntityType.X`, and that spelling is the problem.

The code lives in `Autodesk.SteelConnections.ASIFC.Converters`. When the compiler resolves the leading identifier `Revit`, it searches the enclosing namespaces from the inside out before it reaches the global namespace. At the `Autodesk` level it finds `Autodesk.Revit`, which exists because the project uses `Autodesk.Revit.DB` and `Autodesk.Revit.DB.IFC`. The search stops there. It then tries `Autodesk.Revit.IFC.Common.Enums`, which is not the intended namespace and probably does not exist. The `using Revit.IFC.Common.Enums;` directive at the top of the file is unaffected because compilation-unit usings are resolved from the global namespace. The inline qualified names inside the namespace block are the ones at risk.

The direct fix is to anchor the path at the root with `global::Revit.IFC.Common.Enums.IFCEntityType`. I could drop the prefix and write `IFCEntityType.IfcX`, since the enums namespace is already imported. However, the file also imports `IFC2X3`, `Autodesk.Revit.DB.IFC`, `EbInstanceModel` and several Revit export namespaces. I have not checked that none of them exposes a conflicting `IFCEntityType`, and a short name could become ambiguous later. A using alias would also work, but it would add a per-file declaration for something the `global::` form already states inline. The fully anchored path is unambiguous whatever other namespaces get imported. It also keeps the text otherwise identical, so the change is easy to review across many files.

The same pattern appears in the sibling converters. The placement converters create `IfcObjectPlacement`, `IfcGridPlacement` and `IfcLocalPlacement`. The date/time converters create `IfcDateAndTime`, `IfcLocalTime`, `IfcCoordinatedUniversalTimeOffset` and the time series types. Those need the same qualification, or the build breaks just as before. While I'm touching these files, I'm also removing usings that appear unused: `ASObjectsMgd`, `ASCADLinkMgd`, `Revit.IFC.Common.Extensions` and `Revit.IFC.Export.Exporter.PropertySet`. I still need to confirm that nothing in those files depends on them, for example an extension method. The converter for sizes and specular selects lands in its own file alongside this cleanup.

None of this changes behaviour. The enum values are the same, so every converter creates the same entity type as before. The cache lookup, `SetExternalReference`, and the classification converter's unconditional write of the converted source all stay the same. The only edge case is a reference left unqualified. I should search every file under the `Autodesk` namespace for inline `Revit.IFC.` paths that lack the `global::` prefix, not just the converters I already know about.

For verification, the main check is that the project compiles with no name-resolution errors. A test should then export one object of each reference kind and confirm that each resulting handle has the expected IFC entity type. It should also confirm that a second conversion of the same object returns the cached handle, so the caching path still works after the edit.